VpnClientManager exposes more through IManagerProvider than consumers should reach, namely the GUI, the server manager and the credentials manager. Its public cancel methods for scheduled IP address changes and authentication also do their work directly instead of using the class's own internal routines. The provider surface should be narrower, and each cancellation should follow one consistent path.

Right now VpnClientManager explicitly implements IManagerProvider.VpnClientGui, IManagerProvider.ServerManager and IManagerProvider.CredentialsManager, handing out VpnClientGui, _serverManager and _credentialsManager. I'm dropping those three from the provider, so the interface members have to go at the same time or the class stops compiling. Anything that reads them through IManagerProvider probably needs another route, and I still need to look for such callers. The remaining provider members stay as they are, including ProfileManager, EnvironmentDiagnosticsManager and ProxyServerManager.

Two public methods bypass the internal helpers. CancelScheduledIPAddressChange enqueues a ScheduledIPAddressChangeEnabledEvent(false) straight onto _stateMachine. CancelAuthentication calls AuthenticationClientGet().CancelAuthentication() directly. I'll point them at IPAddressChangeDisable and AuthenticationCancel so each action has a single path and any extra handling in those helpers also applies here. Before relying on them, I need to confirm that IPAddressChangeDisable still disables the scheduled change the way the direct event did, and that AuthenticationCancel still cancels on the authentication client. CancelAuthentication keeps its log line, and it still only logs currentAttemptsOnly without acting on it. Tests should check that a pending scheduled change is cancelled and that an in-progress authentication attempt is cancelled through the public methods.